The AI player logic scatters magic tuning numbers through its code. These include the 750 wait before the AI serves, the 1.25 and 1.75 sideways reach, the 0.5 depth reach, the 11.89 rest depth and the 0.25 resilience floor. The same values appear again in the human player and ball code. A tuning change then means hunting down every copy, and the AI and human players can quietly drift apart. I want these values to live in the shared game-globals tuning place so both players use one definition. Behaviour should stay the same. A leftover unused local and a vaguely named variable should be cleaned up too.

Today the AI player's update loop hard-codes several gameplay numbers. While serving, it waits until `stage.Timer.TimeSince(serveStartTime) >= 750` before choosing a power and calling `PrepareServe`. When deciding whether to hit, it volleys only if `Math.Abs(d.X) < 1.25f * factor` and `Math.Abs(d.Y) < 0.5f * factor`. When the ball bounces first, it slices with a wider 1.75 sideways limit and the same 0.5 depth limit. `MoveToRestPosition` uses 11.89 as the baseline depth. `HitBall` clamps resilience at 0.25. Other numbers in the same class already come from `GameGlobals`, such as `AIServePower` and `AIResilienceLoss`. The hard-coded ones are the inconsistent part.

The real problem is duplication across classes. The human player's reach check uses 1.75 sideways and 0.5 in depth, the same values the AI uses for its slice decision. So the AI's notion of "almost in reach" and depth reach should be the same definition as the player's actual hit window. I am moving these to named members on `GameGlobals`: `AIServeWaitTime`, `PlayerHitReach`, `PlayerHitAlmostReach`, `PlayerZReach`, `CourtLength` and `AIMinResilience`. The player and ball files get the same treatment for their own constants. I considered private constants inside the AI class. That would not stop the AI and human reach values from diverging, so the shared globals are the better home. The values must stay exactly the same, so that 750 remains in stage-timer units and 11.89 stays the rest depth. Otherwise this stops being a pure refactor.

While I am in the hitting branch, I am dropping the unused local `predictedBounce`, which read `stage.Ball.PredictedSecondBounce` and was never used. I am also renaming `t2` to `ballTimeToHit`, because it is the ball's predicted time to reach the closest hit point. It gets compared against the player's `timeToReachHit`. The null case still means "ball still in the air", and the comparison stays strictly less-than.

Edge cases are about preserving semantics. The volley test uses strict `<` with the smaller reach scaled by `factor`. The slice test uses the larger reach. Both multiply the depth reach by `factor` as well. The player's own hit check uses `<=` with no factor. I am not changing any of those operators. The mirroring of the rest Y for the top court side still applies after the baseline is read from the global. The resilience comment about reaching the floor on the eighth hit at 0.1 loss still holds as long as the floor stays 0.25.

A test should pin the AI's behaviour before and after. It should check that the AI serves only once the wait time elapses. It should check that a ball at sideways offset between the two reach values triggers a slice but not a volley. It should check that the rest position sits at ±court length depending on side. It should check that resilience never drops below the minimum after repeated hits. Asserting the global values equal the former literals guards against accidental retuning.